The interop wrapper classes still give parameters placeholder names like A_0. Dispose's flag should be called `disposing` and op_Assign's pointer argument `ptr` throughout the Persona interop code. That way readers and IDE tooltips show what each argument means, and the dispose pattern is easy to follow.

In this file the two virtual Dispose(bool) methods take a parameter named A_0, and so does op_Assign(void*) on DocumentHandle3. None of the bodies here read the argument. Dispose just calls Reset(null) or Reset(), and op_Assign calls Reset(null) whatever it is given. The doc comment already says any argument clears the handle. So renaming is purely about readability. I'm using `disposing` because it is the standard name in the .NET dispose pattern, and `ptr` for the raw pointer.

This is a rename only. The MarshalAs(UnmanagedType.U1) attributes and HandleProcessCorruptedStateExceptions stay put, and behaviour doesn't change. A local-only rename would leave the codebase inconsistent, so I'm applying the same change across the other handle and data-source classes. There, bodies that branch on the flag, such as `if (disposing)` and `if (!disposing)`, need updating too. I still need to check whether any callers pass these as named arguments. No new tests are needed, since existing disposal tests should keep passing unchanged.